When a realm upgrade is confirmed from its detail dialog, it should start on the palace, and the boost button in the upgrades screen should finish it so the player's realm shows the upgrade at level 1. This path has no test coverage today, and it needs some.

The other tests in this screens suite open a view on a test server, tap controls, and then wait on game state. The flow from the realm upgrades screen goes like this: OnUpgradeClicked opens RealmInfoDialogState, OnUpgradeButtonClicked confirms, and the player lands back on RealmUpgradesState. Nothing checks the whole of it end to end. Building names are also changing: values such as TileBuildingId.Palace now share localization with Residence. So the palace tile that takes the task probably depends on those id mappings working, though that still needs a look.

I am adding a test that uses RealmUpgradeId.Walls and waits until three things hold. The tile's building task must be an initialized RealmUpgrade, and the active state must be RealmUpgradesState again. Only then does the test tap _boostButton inside _hudContainer. That ordering avoids tapping before the dialog closes or before the task exists. The test should pin down that GetRealmUpgradeLevel for Walls on that building reaches exactly 1.